The comprobantes' search by dates (xFEC580010) lists the company's CFDIs, but what the service returns for it does not match what the screen expects. The screen's grid and its export need columns such as FolioInterno, FechaEmitido, Serie, Folio, EstadoFactura (Vigente or Cancelado), ReceptorNombre and Descuento. The XML export also names blobs by folio interno and status. Today the rows come back with the raw book column names and a cancellation flag, so the list, the workbook export and the XML lookup can't work. Separately, asking for the report info of a request with no attached layout should give nothing, not an empty report.

GetCFDIsXFechas runs one query per table in DataLayer.CfdiTables and merges the parts. Each query filters on NUM_DOC > 0, an emisor or receptor RFC equal to @p0, and an invoice date from the start of Desde up to, but not including, the day after Hasta. The select returns the book's own names: FolioSeries, FolioNumber, UUID, InvoiceDate, EmisorRFC, ReceptorRFC, ReceptorName, SubTotal, Total and IsCancelled. The search screen binds to different names. It also builds blob names like CFD_{FolioInterno}_Vigente.xml, which needs the comprobante's number in its book and a readable status. None of that reaches the screen, so its columns stay blank and the XML export cannot find a file.

I'd rather shape the rows in the query than teach the screen the book's names or add a mapping pass over the DataTable. Aliasing keeps the filter, the date bounds and the per-table merge exactly as they are. FolioInterno comes from NUM_DOC turned into text with concat(NUM_DOC, ''), so it builds the blob file name as a string. EstadoFactura is a case on IsCancelled = 1 giving 'Cancelado', and everything else gives 'Vigente'. I'm also adding Version and Descuento, which the grid shows. UUID and EmisorRFC keep their names because the screen and tests still match on UUID. The aliased names must be identical in every table's query, or MergeBook would get mismatched parts. A doc comment on the method should record which columns the screen relies on.

GetReportInfo only returns Nothing when GetFileAttach gives Nothing. It probably hands back an empty attachment with Id 0 when the request has none, and then we build a CLS_ReportInfo with no file. I'll treat Id = 0 as missing too.

A test should save two comprobantes for the company's RFC dated today and search from yesterday to today. It should find both by UUID and export the grid to a workbook containing their receptor names. It should then write a blob named CFD_{FolioInterno}_Vigente.xml and check that exporting the checked row shows that XML. A cancelled row reading Cancelado is worth checking too.